When the repairer analyzes a database and finds damaged or inconsistent records, it only logs them and mails that the database has unresolved errors. Someone then has to fix the data by hand, even for simple cases like an unreadable version record or a checkout of a file that has no version. The run should repair these itself by removing the bad records and keep the database as it was before. It should then confirm that the result is clean and report success. A database that cannot be opened at all should still be reported as having unresolved errors.

Today a run on a faulty folder writes an analyze.log that names the problem, for example that b.txt is checked out but has no version. It then mails that the database has unresolved errors and points at the log. Nothing in the data changes. The test fixture for the faulty case has one bad record, a checkout line for $/Apollo/b.txt, which follows the user line and a good version line for a.txt. So the only fault the test exercises is a dangling checkout.

I want the analysis to act on what it finds. Any record it cannot make sense of, or that contradicts the rest of the database, gets logged with its line number and removed. The database is kept as it was before the removal. Then a second pass analyzes the result and should find nothing, and the mail should be the normal OK mail. Removing the record is the right repair for these cases. A checkout with no version, or a version whose number cannot be parsed, has nothing trustworthy to rebuild from. Guessing a version or inventing a history would be worse than dropping the line, as long as the old database survives next to the log. Fixing only the checkout case would leave the damaged-version case unhandled, so I am adding that fault to the faulty fixture. It is a version line for $/Apollo/c.txt whose number is "x" and whose comment is "broken". That puts the damaged version on line 3 and the checkout on line 4.

The log wording becomes part of what I pin down. It should say "Line 3: the version of $/Apollo/c.txt is damaged.", "Line 4: $/Apollo/b.txt is checked out but has no version." and "Line 4: fixed, the record was removed." Because both passes write an analyze.log, the test collects them across subdirectories and sorts them by name, so the first pass's log comes first. That probably relies on the run folders being named in time order. That ordering is worth checking against how the repairer names its output folders. After the run, database.txt in the data folder should have 2 lines, the user and the a.txt version. The database.txt beside the first log should still have all 4 original lines, which shows the pre-repair state was kept.

There is an edge case to keep honest. When the database cannot be opened, there is nothing to repair record by record. A fresh empty folder with no database.txt covers this. That path must still produce the "has unresolved errors" mail that references analyze.log, so it moves to the end of the test rather than being dropped. The test is also renamed so it no longer claims a faulty folder merely gets reported.

Besides the test, the repairer itself needs the removal step, the backup of the database before writing, and the re-analysis after a repair. The mail wording has to depend on the final pass rather than the first. The sound-folder assertions at the top of the test stay as they are, and the OK mail is asserted to contain " OK on date".